The test for a pet bought in the shop is flaky. After the shop closes, it waits for the player's own pet to start walking. The pet's AI may pick walking only minutes later, and between midnight and 8 o'clock it sleeps instead. The test fails then, though nothing is broken. It should pass at any time of day.

PetBoughtInTheShopComesWithThePing closes ShopUI and waits for Home.Pet.isMoving. The wait goes through Home.RunUntil with a budget of 30 * 90. Walking is chosen by the pet's AI now and then, sometimes only minutes later, so that budget can run out. Worse, from midnight to 8 o'clock GameTool.IsSleep holds and the pet sleeps, so isMoving may never come true. The test then fails because of the clock, not because of a bug.

I'll keep the wait, since it lets the home settle before the door gift is tapped. I'll widen the condition to also accept sleep: GameTool.IsSleep() together with curPetAIParam.curPlayBehavior.name being "sleep". Checking the behavior name, and not only IsSleep, still ties the wait to the pet's real state. I'll raise the budget to 30 * 300 so a late walk still fits.

The comment above the test should mention both cases. The rest, DoorGift("60100120") and the wait for ReceivePetFromGiftUI, stays as it is. If curPetAIParam or curPlayBehavior can be null early on, the expression could throw, so that probably needs a look. The test should pin down that the gift still arrives whether the pet walks or sleeps.